Amazon Queen's game gives its math model a table of (symbol, number) pairs, but the reels do not come out right from it. The base and free-spin strips should each show only their own set of images. The free-spin wild, bonus and first symbol have no art of their own and should appear with their base partners' images. The pay table should still give the gorilla the top pay in both modes. This matters because players should see the right symbols on every strip. A regression test in the classic-game tests should hold this in place.

The AmazonQueen math class declares InitReelProbs, InitFreeSpinReelProbs and InitSymbolPays. The game's InitMathModel hands it a flat table of symbol-then-number entries. Those numbers count each set on its own, starting from 1. Base numbers 1 and 2 are the bonus and wild, and 3 onward are SYMBOL_A and up. Free-spin numbers 1 to 8 cover FS_SYMBOL_B to FS_SYMBOL_I. Anything that reads this table as if the numbers were the math's own symbol ids will put images in the wrong places.

I will give the math class its own SetSymbolImageIndices that reads the pairs. It steps through them two ints at a time and uses BASE_SYMBOL_COUNT to decide which set a symbol belongs to. When it maps the base bonus, wild or SYMBOL_A, it also copies that image to FS_SYMBOL_BONUS, FS_SYMBOL_WILD or FS_SYMBOL_A, since those free-spin symbols have no art. The method hides the base one with new, so a call through a base-typed reference would probably still reach the old reading. I need to check how the game calls it. The family base class also gains SLOT_REEL_MODEL_INT_PAIRS_SIZE, which names the width of one pair, plus card-rank constants.

The test follows the pattern of the Sea Tales test. It uses a small subclass that exposes symbolPays. It builds the game on an inactive GameObject, sets AmazonQueenMathTorvovan96Percent as the math model and calls InitMathModel. It then builds five SlotReels and collects the distinct strip images after InitReelProbs and again after InitFreeSpinReelProbs. The base strips must show exactly images 0 to 10. The free-spin strips must show 0, 1, 2 and 11 to 18, which proves the three shared symbols borrow base art. After InitSymbolPays, the gorilla's top pay must be 750, and the free-spin tiger's must be 600, less than the gorilla.